The PrefabSetAnchors component throws a NullReferenceException when it copies anchor settings from a UIRect where one or more sides (left, right, bottom, top) have no anchor target. Partially anchored or unanchored widgets are common, so the copy should finish without error and record an empty name for any side that has no target.

Right now, when the component reads from `uirect`, it copies `updateAnchors` into `execute`. Then, for each of the four sides, it stores `target.name` in the matching name field and copies `relative` and `absolute`. It dereferences `target` unconditionally. A side with no target, which is normal for a rect anchored on only some edges, fails on `.name` and aborts the whole copy. Any sides after it are left unrecorded.

The smallest fix is a null check on each side's target, falling back to an empty string. The `relative` and `absolute` values still copy as before. I could skip the whole rect when any target is missing, but that would throw away valid data for the anchored sides. I still need to check how the code that applies these anchors treats an empty name. It probably looks a transform up by name, so an empty name should mean "no target" rather than match something by accident. A test should use a rect with only the left side anchored and confirm the copy completes, the left name is kept, and the other three names are empty.